Unit state transitions in Mercenary are driven by bare integers: 0 for idle, 1 for run, 2 for shoot, 3 for die and 4 for being shot. The same is true in its action states, in the Commander and enemy classes, and in their action states. Readers must remember which number means what, and nothing ties those numbers to the CurrentState enum they are meant to mirror. The state calls and the SetState switch should name the state they mean, so the code reads clearly and stays correct if the enum changes.

Today Mercenary.SetState(int) switches on the literals 0 through 4 and assigns the matching CurrentState value before changing the FSM state. Callers inside Mercenary use the same literals: SetState(3) when the unit dies, SetState(0) in SetRevive, and SetState(4) when a collision deals damage. The link between a number and its meaning exists only in each branch body, and elsewhere only in the reader's memory. A typo like SetState(2) for a hit reaction would compile and silently send the unit to the wrong state.

I considered changing SetState to take CurrentState directly. The signature comes from PlayerBase, and Commander, Enemy and BigEnemy override or call the same pattern, as does SetCurrentState. Changing the parameter type means reworking the base classes and every override. I also don't know what else calls these methods with ints. So I am keeping the int parameter and casting the enum members, (int)CurrentState.X, both in the case labels and at the call sites. C# accepts a cast constant enum value as a case label, and behaviour stays the same provided the enum's underlying values are IDLE=0, RUN=1, SHOOT=2, DIE=3, BESHOT=4. That ordering still needs a check against the enum declaration before I rely on it.

The same substitution goes into Commander's death path and the switches in Enemy and BigEnemy. It also goes into the Mercenary_Action and Commander_Action state classes for every SetState and SetCurrentState call. A test should assert that each CurrentState value passed to SetState leaves currentState equal to that value. Death, revive and the be-shot collision should still land in DIE, IDLE and BESHOT.